Reopening a released markup does not really continue the earlier session. The reopened session should work on the same markup layer that holds the items drawn before the release, not on a separate or newly made layer. Cancelling the reopened session should remove only the work done since the reopen. Items released earlier, such as a copy or a drawn polyline, must stay in the drawing, stay read-only and keep their layer. Today the tests do not cover this: they draw on whatever layer the document has as current, and after a cancel they expect the markup layer to be gone.

The tests for the markup session fake user actions on a drawing. The `Draw` helper puts a polyline on `doc.GraphDoc.LayerManager.CurrentLayer`. That works while the markup makes its layer current, but it ties the test to that side effect. The real intent is that the user draws on the markup's layer, so I will take the name from `Markup.Instance.CurrentLayer`. Then a drawn item belongs to the markup whatever the document's current layer happens to be.

The reopen test only checks that some layer with the markup's name exists in `AllLayers`. That is too weak for what I need. After a release and a reopen, the session should pick up the very layer where M1 was drawn in the first round. So I will assert `Assert.Same` between the layer found through M1's `LayerName` and `Markup.Instance.CurrentLayer`. That pins the layer object itself, not just a matching name. Whether `ReOpenMarkup` does this today, or makes a new layer, still needs a look in the markup code. The test should decide that question either way.

The cancel test rebuilds almost the same scenario by hand, but with a smaller first session that has no M1 and no copy. So it never checks the case that matters: released items living on the layer that a cancel might throw away. One of its checks, that the layer is gone after `CancelMarkup`, would destroy released work if M1 sat on it. I will move the shared setup into one private function. It creates the markup, moves S1 to (3, 4), draws M1, copies S2, closes, reopens the drawing, reopens the header and rotates S2. It returns the document and the header GUID as a tuple, which is enough for two callers and needs no extra type. Both tests then start from the same state. The reopen test keeps its assertions after the rotation rather than before it, so `Changes` should now list S1 and S2 instead of the count of one that it checked before.

For cancel, the work done after the reopen is the rotation of S2 and a second copy, S2_Kopie2. After `CancelMarkup`, that copy must be gone. S2_Kopie and M1 from the released round must still exist and be read-only. I am dropping the check that the layer is removed, because that layer now holds released content. The existing checks stay as they are: the document's current layer goes back to "ISH", the state list is only RELEASED, and the stored changes contain only S1, so the rotation of S2 is thrown away.

One edge case is the copy name. The shared setup already makes S2_Kopie, so the cancel test needs another name. Otherwise `GraphObjects.Add` could clash, or the test could not tell the released copy from the one made in the cancelled session. Another is that `Element` probably fails when an item is missing. The combined read-only check therefore also proves that both released items are still present.

If the markup code does not yet reuse the layer on reopen, or still deletes it on cancel, it will have to change to match. These tests define the behaviour that code has to meet.